The software data sent to NAV online invoicing always has an empty software ID, developer name and developer contact, and they cannot be filled in without rebuilding. Each installation should be able to supply these values from the application's config file.

Right now NavsoftwareId, NavsoftwareDevName and NavsoftwareDevContact are static fields hard-set to string.Empty. NavsoftwareName comes from programnev and NavsoftwareOperation is fixed to "LOCAL_SOFTWARE". Whatever builds the NAV software block therefore probably sends blanks for the ID and developer details. I want to set those three fields from appSettings keys, navsoftwareid, navsoftwaredevname and navsoftwaredevcontact, read with ConfigurationManager.AppSettings. I'll fall back to string.Empty with ?? so a missing key keeps today's behaviour and never leaves a null.

Reading the values in the static initializers is the least invasive route. It avoids adding a load step somewhere else, though the values are then read once, when the class initializes. I need to check that the file already imports System.Configuration and that the project references that assembly. The config file should document the new keys. A test should confirm that each key is picked up and that an absent key yields an empty string.